Servant names in the training popup and the rank servant info window show raw numeric IDs such as "1002" and "1001" where readable names belong. Players should see real names like "Wu Yan" and "Chen Feng", and the UI tests should check for those names.

Right now the train test expects the first servant's Name label in the training screen to read "[FFFFFF]1002". The second servant already reads "[FFFFFF]Mei Ling", so only some entries fall back to the bare ID. In the rank test, the servant info window expects "[FFFFFF]1001". That fallback probably comes from missing or unresolved name entries in the servant config or localization, which are in other files. Once those resolve, the labels display "Wu Yan" and "Chen Feng", and the assertions have to follow.

In this test I only swap the expected string for Name on screens[1]. The [FFFFFF] colour prefix and the surrounding UILabel format stay the same. The Mei Ling check and the attack-training check (1/5, 2.00, 2, 1/19) on screens[2] don't change. The test should pin down the readable name, so a regression back to a numeric ID fails. It should also keep asserting three screens, so the click-and-wait flow stays covered.